In the search results screen and the other paged post lists (bookmarks, hashtag results and the like), overlapping loads are not properly guarded. When a second load is requested while a page is still fetching, the skipped call still clears the in-progress guard and hides the overlay, so a third request can start a parallel fetch. A pull-to-refresh during a page load can also let that stale page land in the freshly reset list. Only the load that actually runs should own the guard, and a refresh should start from a clean list.

Right now LoadSearchResultObject sets _IsRefreshing only when it is false, which is the intended skip. But the finally block unconditionally resets _IsRefreshing to false and calls HideFragmentOverlay. So when NeedMorePosts fires again mid-fetch, the skipped call drops the guard and hides the overlay while the real fetch is still awaiting GetPostList. The next request then runs concurrently, and pages can be consumed twice or out of order. The fix I want is small. A local isLoading is set together with _IsRefreshing, and the finally block clears the guard and hides the overlay only when isLoading is true. I'm not switching to a counter or a semaphore. The existing boolean skip semantics are fine; the only problem is who releases the guard.

The swipe handler resets _CurrentPage to 1 and rebuilds the result object while a page may still be in flight. That page would then be appended to the new data. I'll make the handler poll _IsRefreshing with a short Task.Delay before resetting. It is simple, and since the guard is now reliably released in finally, even after errors, the loop can't spin forever. The same pattern goes into the bookmarks, hashtag and other paged fragments. Where those clear the list, I'll also notify the adapter right after clearing. A test should check that a call skipped during a slow fetch leaves _IsRefreshing true. It should also check that a refresh waits for the running page, so that page is not added to the new list.